The test comments in the dungeon battle tests begin with spec codes like "D15:", "D16:", "D17, E1:" and "D18:". These codes refer to an outside numbering that a reader of the tests can't look up. They also drift whenever that numbering changes. The sibling dungeon test file uses the same kind of prefixes ("S1:", "D1:" through "D22:"). Each comment should simply describe the behaviour its test pins down, starting as a normal sentence, so the tests explain themselves without reference to any spec numbering. Test logic must not change.

Each [Fact] in DungeonBattleTests has a one-line or two-line comment above it. For example, the comment on AMagesBulletFliesAndHits describes a まほうつかい shooting まほうだん from three cells away. The comment on APowerUpTicksDownAndItsPassiveAddsDamage covers the power-up ticking down and its BasePowerUp passive adding damage. Others cover kills paying coins and growth, the encyclopedia listing met enemies, and the continue prompt with its 5 s countdown. The descriptions are good. Each one, though, opens with a tag like "D17:" or "D17, E1:" that points at a requirement list. That list means nothing inside the test file, and it goes stale if it is renumbered.

I'll drop the tag and capitalise the first word so each comment reads as a sentence: "A まほうつかい…", "The power-up…", "Killing…", "An enemy killed…", "Dying offers…", "The continue counts down…". I could instead move the codes into a trait or attribute on each test. That keeps the outside mapping alive, which is exactly what I want gone, and it touches more than comments. Rewording the descriptions themselves isn't needed either, since they already say what the tests assert. Continuation lines stay as they are.

The same cleanup is needed across DungeonTests, where every comment carries an "S1:" or "D1:"–"D22:" prefix. Those get the same treatment so the two files stay consistent. Other test files may carry similar tags and probably need a look too. Nothing executable changes, so no new test is needed. The existing tests should compile and behave exactly as before, and the only check is that each comment still matches the body it sits on.